In the intro scene, the cart, the intro player and both letters jump to their right-side spawn point at x > 12. They then turn and step using the x they had before the jump, not where they landed. The all-fruits-down event also fires again on every frame once the count passes the maximum. After a jump, each runner should continue from where it landed, and the rain-end event should fire exactly once.

In CartIntroMovement, PlayerIntroMovement and LetterMovement, the x value is read once before the heading switch. The switch can call a jump that moves the object to its right spawn point. The turn checks at 12.5 and the step that follows still use that stale x, so the object steps and turns as if it had never jumped. The letter comment even warns that the spawn point has to sit inside ±12.5 or the letter keeps its heading. My fix is to read the transform's x again after the switch in each of the three scripts, so the turn and the step start from the landing spot. Moving the spawn points to get around the stale value would be the wrong fix. In IntroFruitSpawner.Update, the myFruitCount > myFruitMax check stays true after the event, so OnAllFruitsDown runs on every frame. Setting enabled = false right after raising it stops the repeats.

The intro test should pin down both fixes. It steps the engine frame by frame for ten seconds. For each child of "root" that first shows a shrunken scale, it records that object's x. It expects exactly Cart, IntroPlayer, LetterEfe and LetterEre, each between 12.35 and 12.5, which is the 12.3 spawn point plus one step. It also subscribes to onAllFruitsDown across the whole intro and asserts the event fires exactly once.